When a dialog script in the test harness stalls and the 30-second watchdog fires, the leftover forms are torn down abruptly. The stuck test should instead shut down cleanly and report the "Still open" failure, naming the open forms and any message-box text, so the real cause is visible.

Today the harness runs the form with ShowDialog under a timer set to 30000 ms. When the timer fires, it records a TimeoutException listing each open form's Text and its private msgbox_text field. It then walks Application.OpenForms in reverse and calls Dispose on each one. Disposing a form while its own modal loop is still running is a blunt way to end ShowDialog. It probably disturbs the modal loop or throws from the disposed handles, and that can hide the recorded failure or keep the test from ever reaching the "Dialog script failed" throw.

Setting DialogResult to Cancel on each modal form is the normal way to end ShowDialog. Each dialog closes itself, control returns to the caller, and the harness throws a "Dialog script failed" exception that wraps the stored failure. Going in reverse order still closes nested dialogs such as message boxes before their owners. I also want the rest of the work to stop popping up stray dialogs. Tests like the new one for a quiz that has no Explanation node depend on a stuck dialog ending in a clear failure instead of a hang.